The SliceIO project no longer builds because of the IO1000EtherCAT module panels. Their designer code sets each parameter control's LanrovelLayout to named layout values that do not resolve. This module's panel calls it ParameterControlLayoutPreset, and sibling panels use other names such as LanrovelLayout, LanrovelControlLayout and ParameterControl.LayoutType. Several panels also import namespaces that do not resolve or are not needed. The panels should compile again and open cleanly in the Visual Studio designer, and each parameter control should keep the layout it is meant to have.

Today the InitializeComponent code of this module panel sets LanrovelLayout on parameterControl0x3100Sub1, Sub3, Sub4, Sub5, Sub9, Sub13 and Sub17. It uses members of Lanrovel.Gui.ParameterToolbox.ParameterControlLayoutPreset: List for every control except Sub3, which uses Combo. The sibling panels use several other type names for the same property. No single layout type is shared across the panels, so the property most likely takes a plain integer and these named references cannot all be valid. I should still confirm the property's declared type in the ParameterToolbox assembly before I rely on that.

The fix that matches what the property accepts is to assign integer literals directly. I could instead declare an enum called ParameterControlLayoutPreset so the existing names compile. The other panels would then need their own differently named enums, and that only hides the mismatch. Integer literals are also what the WinForms designer writes back for an int property, so the next save in the designer will not rewrite these lines. For this panel I plan to use 1 for all seven controls. The sibling panels use 3 for theirs.

Sub3 is the edge case. It is the only control here that used Combo rather than List, and with 1 it ends up on the same layout as the rest. Before I settle on that, I need to check what values the property honours and whether Sub3, a combo-style parameter on I3100:3, still lays out correctly in the designer and at runtime with 1. If it needs a different value, I will give it one rather than keep the uniform 1.

The using block needs the same treatment. This file imports Lanrovel.Device.Contracts, the Communication Dto and Exceptions namespaces, Engineering.Device.Contracts.Model, Parameter.Contracts.Exceptions, and Implementations.SliceIO.Models.IO1000EtherCAT.Modules.EPMS413. Nothing in this part of the file appears to use them, and some may not resolve at all. I will drop them and keep System, System.Collections.Generic, System.Drawing, System.Windows.Forms, Communication.Contracts.Services, Engineering.Device.Contracts, Parameter.Contracts.Model, Gui.ParameterToolbox and Model.Device. The partial class spans a code-behind file too, so I have to confirm that the other half of the class does not depend on anything I take out here.

The same fix applies across the other IO1000EtherCAT module panels. Each one gets its LanrovelLayout assignments turned into integers, in most cases 3, and loses imports it does not need, such as the Parameter.Contracts.Helper namespace and the NotifyIndependent.EventArgs namespace. In one panel the picBoxModule image resource path also has to point at Lanrovel.Implementations.SliceIO.Resources instead of a Controls-level Resources class. That implies the resources live at the project root, which I will check for every image a panel references. The .resx files supply layout through resources.ApplyResources and I expect them to stay as they are. Only the designer code changes.

For verification, the first gate is that the SliceIO project compiles with no unresolved type or namespace errors from these panels. Next, each changed panel should open in the WinForms designer without errors, and saving it should leave the LanrovelLayout lines as integers. A small test that builds each module control and reads LanrovelLayout back from the parameter controls would fix the expected values, 1 here and 3 in the siblings. It would also catch a later change that brings back a named type that does not exist. Last, I will compare Sub3 by eye against the neighbouring controls.